The property getters and the `execute` wrapper in the `ChangeVisibility` action bindings are cluttered with redundant casts. Each object-returning accessor wraps the result of `Il2CppObjectPool.Get<T>` in an explicit cast to the same `T` it just asked for. The same noise shows up across the related nested classes and other bindings. It makes these long one-line accessors harder to read and review, and it draws redundant-cast warnings.

I want these accessors to read plainly. Behaviour must not change: a zero native pointer still yields null, and any other pointer still yields the pooled managed wrapper.

Each reference-typed getter in `ChangeVisibility` works the same way. It takes the object pointer from `Il2CppObjectBaseToPtrNotNull(this)` and adds the field offset from `il2cpp_field_get_offset`. It reads an `IntPtr` at that address and returns null when that pointer is zero. Otherwise it returns `Il2CppObjectPool.Get<T>(intPtr2)`, cast to `T` again. This holds for `_parentVisibility`, `_descendantsVisibility` and the `Entity` field. The method at the bottom does the same with the native return pointer, using `Il2CppSystem.Collections.Generic.IEnumerable<Action>`. In every case the cast names exactly the type argument passed to `Get`, so it converts nothing.

The cause is only that the accessors are written with a belt-and-braces cast. The generic `Get<T>` already gives back a `T`, so the outer parenthesised cast is an identity conversion. Dropping it leaves the conditional expression with `null` on one side and `T` on the other, and that still types as `T` because every one of these types is a reference type. That includes the interface `IEnumerable<Action>`. So the return type of each getter and of the enumerable-returning method stays what it was. The compiled calls should be the same, apart from an identity cast the compiler likely emits nothing for anyway.

I could go further and restructure these accessors, for example by pulling the null check and pool lookup into a shared helper. That would touch every binding and change how they read relative to one another. I'd rather keep the existing shape and strip only what is redundant, so each accessor still lines up visually with its siblings. In this file I leave the `(void*)` pointer casts in the field reads alone. In the neighbouring files, the state-machine class behind `execute` and the display class, the same treatment applies. Those lose the redundant pool casts plus the redundant `(void*)` hops in `int` and `bool` reads and in the `Match` accessors. Further bindings probably need the same pass so the style stays consistent, and I still need to look over the rest of the project for matching patterns.

The edge cases are the null path and the setters. The zero-pointer check comes before any pool lookup and is untouched, so null still maps to null. I am not changing the setters, which go through the write-barrier path. The lazy enumeration of the value that `execute` returns happens in native code and does not depend on this cast.

A test should pin down two things. First, that the bindings build cleanly with no redundant-cast diagnostics. Second, that reading each object field behaves as before. With a zero native field, each getter should return null. With the same native object read twice, it should return the same managed wrapper from the pool. The enumerable returned by `execute` should still be non-null when native code returns one and still enumerate the same actions.